The ticker plant UI reads server time through a delegate field called `sz`, a name that says nothing about what it does. Some callers also pass the time variable with `out` and others with `ref`. The field needs a name that says it fetches the timestamp, and every caller should invoke it the same way. Behaviour when no handler is set stays as it is.

Every exchange view (DGCX, DCE, COMEX, NYMEX, SMX, GBOT, MCXSE and this list view) checks `sz != null`, calls it to fill an int with seconds from 01/01/1980, and adds those seconds to a 1980 base date. When the delegate is null, the seconds stay 0, "now" is the base date, and no later expiry is filtered out. The name `sz` hides all of this, and the comments have to explain it again at each site. I will rename the field to `m_eventGetTimeStamp` everywhere: the declaration, every null check and call, and the comments that mention it. I also need to check wherever hosts assign the field.

The DGCX, COMEX and NYMEX sites call with `out` while the rest use `ref`. Probably only one form matches the delegate's signature, so I will make them all `ref`. Each of those variables is already set to 0 before the call, so `ref` works there. A test should pin two cases. With a handler set, the value it returns shifts the base date. With no handler, the date stays at 01/01/1980 and no option or TAPO is hidden.